On the scene-load example screen the three buttons do nothing. Their handlers OnClickColossal, OnClickSparta and OnClickEnterColossal are empty, so a developer cannot start the Colossal or Sparta downloads or enter Colossal from that screen. Each button should do what its name says, so the screen works as a usable demo of per-machine downloads.

The SceneLoadExample handlers OnClickColossal, OnClickSparta and OnClickEnterColossal have empty bodies. The existing scene test gets around this by calling AssetManager.DownloadSceneBundles("Colossal", ...) directly, so it only covers how the entrance slider reacts, not the screen itself. I'll have the two download handlers call DownloadSceneBundles for their machine with a null callback. The enter handler will go through Game.Instance.SceneManager.LoadScene("Colossal") rather than Application.LoadLevel, so the game's own scene flow is used. For the test to press these buttons, the test scene builder needs real buttons named after each handler that send that message to the SceneLoadExample object. A small MessageButton helper can do this and can also be reused for the other demo screens.

I'm rewriting the test so the downloads and entering Colossal are driven by clicks. Clicking OnClickColossal must show Colossal's bar. A Sparta progress event must not move that bar. Clicking OnClickSparta must leave Sparta downloading. Once Colossal finishes, its bar must be hidden. Finally, clicking OnClickEnterColossal must end with Colossal as the loaded level. The test is renamed to match.